The RepeaterIDList feature code carries a pile of using directives it no longer needs. These include CommonLib, Csv, Diagnostics, FeatureLib.UI, Converters, MultilingualResources and UI namespaces. They clutter the file and tie a core-features class to UI and utility assemblies for no reason. The file should import only what it actually uses.

The file in the RepeaterIDList namespace imports several Pritatro.MackinawCPS namespaces: CommonLib, CommonLib.Utility, Core.DataClasses, CommonLib.Csv, CommonLib.Diagnostics, FeatureLib.UI, Features.Converters and UI. It also imports MultilingualResources. As far as I can tell, nothing in the body resolves a type through any of them. The remaining imports are SeldeTro, AcpBusinessLayer, the undo/redo namespaces, CommonResources, System, Collections.Generic, Linq and CoreFeatures, and these probably cover everything the class references. Many sibling feature files carry the same leftover imports, so I'm cleaning them across the project in one sweep rather than one by one.

I'm only dropping directives, so runtime behaviour cannot change. The risk is at compile time. Extension methods and attributes don't show up as obvious type names, so I have to rebuild to confirm that none of them came from the dropped namespaces, for example a Csv or Diagnostics extension. Removing a namespace can also change which type an ambiguous simple name binds to. The test here is a clean build with no new warnings, plus the existing RepeaterIDList tests passing unchanged.